The wedding booking flow has no automated coverage. A player with a partner picks a wedding type, sees each type's cost, chooses one, is shown the free time slots, books one after confirming, and the server's answer should mark that slot as the player's own. Any of these steps could break unnoticed: wrong prices, a wrong request to the server, a slot shown at the wrong time, or buttons not switching after a booking. I want one scenario that walks the whole path from choosing a type to owning a slot, and leaves shared player state as it found it.

The existing tests drive screens through `Player.Click`, feed server replies through `GameFixture.Receive`, and capture outgoing frames with `Capture()`. The marriage area already has tests nearby, such as the one that ends by restoring `MeVo.instance.MarryTitleId`, so the pattern is set. Only a test needs writing here. The one supporting change is importing `com.game.consts`, because the expected price label is built with `StoreShopConst`.

Opening `MarryOrderTypeView` probably depends on having a partner and maybe on the job, so I set `MeVo.instance.loveId` to 2003 and `job` to 1. I keep their old values and restore them at the end so later tests are not affected. After one `Player.Run(1)` frame, the two type items should show "52000" and "520" in `lab_cost`. Picking item2 and pressing `btn_ok` should send a frame of exactly 61, 6, the request for the room list.

I answer 61, 6 with two slots written as a short count followed by id, minutes and a flag for each. Slot 2 is at 720 and flagged 1. Slot 1 is at 600 and flagged 0, so it is free. The free slot at 600 minutes should show up as "10:00" in `timeList/grid/1/time`. I also check `lab_value` against the colour-wrapped "520" plus the diamond currency name from `StoreShopConst.getMoneyNameByMoneyType`. Building the string that way, and not hard-coding the word, keeps the test independent of the language data.

Before booking I clear the captured frames. That way the booking request is `frames[0]`, and I do not depend on how many frames came before it. Pressing `btn_ok` opens a confirm dialog. Clicking its `btn_queding` should send 61, 7 followed by the exact bytes 0, 1, 1, 2, 0, 0, 0, 0. I pin the whole frame so a change in how the slot or the chosen type is encoded fails loudly.

Then the server answers 61, 8 with slot 1, the value 3600 and flag 1. The slot text should then contain the `MarryOrderRoomView_400` word, and the buttons should flip: `btn_ok` hidden and `btn_cancel` shown. To clean up, I close `MarryOrderRoomView` and send a 61, 8 with zeros, so whatever the module stores about our booking is probably reset. After that I restore `loveId` and `job`.